In scenes without a settings panel, sound effects that are not UI sounds misbehave: the per-frame sound control runs anyway and reports errors. Such effects should play at the player's saved effect level, with no errors in those scenes.

In `Update`, the volume-follows-settings step is wrapped in a try/catch. The comment says the catch exists for scenes with no SettingPanel, where `openationWin` is unset. After the fade step, though, `soundCtrl()` runs for every non-UI effect with no such protection. It probably depends on the panel as well, so in a panel-less scene it fails each frame and leaves the effect at the wrong level or logs errors.

I could add another try/catch around `soundCtrl()`, matching the existing pattern. But that would also hide unrelated faults inside it. A plain check is narrower: skip `soundCtrl()` when `openationWin` is null, keeping the `!isUI` condition as well. Unity's overloaded null comparison also covers a panel that has been destroyed. I will update the comment so it names both protections.

A test should build an effect with no panel, save a SoundEffect of 0.5 with SoundSilence set, and give the source a volume of 0.6. After a short run, the volume should be 0.3 and no errors should be logged.